On Mono, when a dialog built on the simple dialog base is scaled, such as the review of exported persons, the buttons anchored at the bottom get pushed out of the visible client area and are cut off. They should stay fully visible so the dialog can be used.

The dialog layouts are designed against the client area. Mono's ScaleControl scales the outer bounds instead. While ControlBox is off and the text is still empty, those bounds are computed without a title bar. Once the derived dialog sets its text, the title bar appears, takes its height out of the unchanged outer size, and the client area shrinks. The bottom-anchored buttons then land below the visible area. I could adjust each derived dialog or set the text earlier, but the cause sits in the base class's scaling. So I override ScaleControl there: remember ClientSize before calling the base, then set ClientSize to that size times the factor, rounded per axis. Every derived dialog gets the fix at once.

A test should build DlgReviewExportedPersons through its non-public constructor, with an empty review list. It should then check that every Button's Bottom is at most ClientSize.Height. The failure message should include the button's name, its bounds and the client size, so a regression is easy to diagnose.